Formatting a UTM-style coordinate as text comes out wrong when the zone designator contains the letter N or E, for example zone "33N". Part of the zone gets treated as a placeholder for northing or easting digits. The default "G" format and custom patterns should always print the zone exactly as stored.

Today ToString swaps in the zone first. It finds the span between the first and last "Z" and replaces it with this.Zone. Only then does it search the partly built string for "E" and "N" to insert the easting and northing. Because those searches run on the string after the zone is already in it, a zone text holding N or E, such as a latitude band letter, can be picked up by IndexOf. With "G" and a zone like "33N", IndexOf("N") lands in the zone, so the northing substring runs from the zone's letter through the last N of the placeholder. The output is garbled.

I want to run the zone step last. After easting and northing are substituted, the string holds only digits and the culture's decimal separator, from a "0"-based format, plus literals, so a final "Z" search can't clash. Escaping or a placeholder token would also work, but that is heavier than reordering. A test should format with "G" using zones ending in N and in E and check that the zone, easting and northing all come out intact.